The fade-in and fade-out loops in FadeController cast elapsedTime to float even though it is already a float, which adds noise for readers. As part of a general tidy-up of redundant code, the casts should go without changing how the fades look.

Both coroutines advance elapsedTime by RealTimeManager.DeltaTime each frame. They compute rate as elapsedTime divided by fadeTime, or one minus that, and write it to color.color.a. Both use an explicit (float) cast on elapsedTime. As far as I can tell elapsedTime is already declared as a float, so the cast does nothing, but I'll check the declaration first. If it were a double, dropping the cast would break the assignment to float rate. If it were an int, the division would behave differently. The same kind of cleanup is happening elsewhere, such as an explicit generic argument on Array.IndexOf and single-use temporaries, so this fits that pass.

Removing the cast is simpler than rewriting the expression. The arithmetic stays exactly the same. If fadeTime is an int, dividing a float by it still gives floating-point division. A check should confirm the alpha ramps exactly as before: from 0 up during fade-in, and from 1 down during fade-out.